The loading code in LocalizationManager uses a cryptically named local, `_temLocalizedStrings`, for the per-language string table. The leading underscore looks like a field prefix, and "tem" is unclear. The variable should have a clear, conventional local name so the loading loop reads plainly.

The loader deserializes the XML into an XMLLocalizedStringContainer. It then walks each language in `languages`. For every node it reads the language-named field by reflection and collects id-to-value pairs into a per-language dictionary, which goes into `localizedContent` under the language key. That dictionary is called `_temLocalizedStrings`. The underscore prefix is what this codebase probably uses for fields, so the name misleads readers about its scope, and "tem" gives no meaning. I'm renaming it to `localizedStrings`, which says what it holds and follows camelCase for locals.

This is a pure rename inside one method. Declaration, the Add inside the node loop, and the final Add into `localizedContent` all switch together. Behavior stays identical, including the exception on duplicate ids from Dictionary.Add. No other files change alongside this, but I should check that no field or local named `localizedStrings` already exists in the class and gets shadowed. No new test is needed. Existing loading tests should still pass unchanged.